Deleting loan mortgage details through the OM_LoanMort screen returns only the reply XML: the status slot of the result is never filled, so callers cannot tell success from failure. The duplicate error-message variables declared inside the save and rejection branches also need cleaning up.

In FnDeleteFrmDB, StrLclRet(1) is built by FuncSetXMLString and copied into StrRet(1), but StrRet(0) is never assigned from StrLclRet(0). The returned array therefore carries no status code. The underlying delete (FndeleteAst, which gives "0" when the account has no mortgage details) is probably the source of that code, so I copy StrLclRet(0) into StrRet(0) alongside the XML. I don't rebuild the array, because the rest of the function and its callers already expect StrRet. A test should delete an existing record and one that is missing, and check that element 0 differs between them and matches what the lower layer returned.

Elsewhere in the class, the draft/save branch and Case "R" each declare a local strerrmsg. VB names are case-insensitive, so this probably clashes with a StrErrMsg already declared in an enclosing scope. Either way it duplicates a variable the code already uses. I drop it from both Dim lines and keep the other locals. I still need to confirm that every use in those branches resolves to the outer variable and that none relied on starting with a fresh, empty value.